The quantity-change handler and MakeDateTime each declare a local string that is never used: a regex pattern and a date format. Build warnings flag them and readers may think they take effect. Clean these up without changing behavior, so the code reflects what actually happens.

In the quantity-change handling, a local quantityChangeRegex holds a pattern that no later code reads. The method records the raw line with AddTextLine before any matching happens. In MakeDateTime, a local format string "MM-dd-yyyy HH:mm:ss.000" sits next to a call to DateTime.Parse(dateTime) that ignores it. Its summary comment even says the format string is unused. Neither variable has any effect, so deleting them, and dropping the stale sentence from the comment, keeps runtime behavior the same.

I could instead wire format into DateTime.ParseExact, or actually use the regex. That would change how input is parsed and how lines are matched, which is not what this cleanup is for. Parsing still follows the current culture and still throws on bad input, and the comment should keep saying so. There are no new tests to write. Existing tests for quantity-change lines and MakeDateTime should keep passing unchanged. The build should also stop reporting unused-variable warnings for these two locals.